The tips panel code no longer builds. It imports a namespace, UserInterface.UserInterface.Casper, that nothing provides any more, and it reads a tip's id through an `ID` member that the database `Tip` does not have. Without a fix, tip panels can't show their titles.

When the tips panel fills a `TipsPanel`, it builds a throwaway `TipButton` from `ContentStore.GetTipById(Convert.ToInt32(tip.ID))` just to get its `TitleText`. The database `Tip` exposes its id as `m_id` of type `Tip.ID`, not as `ID`, so that member access fails. `ContentStore` compares `(int)t.m_id` against an int, so I keep `Convert.ToInt32` and pass it `m_id`. This probably works for an enum-typed id, but I'll confirm what `Tip.ID` really is. A sibling file is switching `list[0].ID` to `(int)list[0].m_id` the same way.

The stale using goes. Its replacement, `Ixtarex.Casper.Interaction`, is already imported at the top of this file, so the new line only repeats that import. That probably just gives a duplicate-using warning, and the line can be dropped later. I still need to check that `TipButton` from `UserInterface.Menus.Options` resolves here. A test should pin down that the button's title equals the localized title of the tip whose `m_id` matches, and is empty when no tip matches.